The scene setup file is hard to follow because its comments no longer match the code. The header only says the scenes hold objects, components and inspector values. It does not mention that buttons are wired as the inspector wires them, or that the main menu has four pages: first-launch welcome, start, chapters and options. The welcome-page comment sits on the label helper instead of the welcome page. Two alias usings sit in the middle of the using block. The code should stay exactly as it behaves now, but read in the order it runs.

The file builds the first scenes the way Unity would load them. The main menu gets a background, an input blocker, a `Click` helper for buttons, a `Back` helper that closes a page, and a `Label` helper. `Label` creates a `Text` with a `TextFromDatabase` and sets its `TextLine` from `text.GetLineRaw(line)`. The trouble is only in the comments and layout. The comment "The welcome page of the first launch: OK goes on to the start page" sits above the `Label` local function. It reads as if it describes the helper, not the `Label("Text", welcome, "UI/Welcome")` and `Back(welcome, "Ok")` calls that actually build that page. I'll move it below the helper, onto those two calls.

The header should give a reader the map up front: buttons call whatever the inspector wires them to, and the menu has four pages (welcome, start, chapters, options). The comment above the helpers should also cover the two jobs it skips: a chapter's button loads the game through `GameLoader`, and a label's text comes from the story database. The database part is plain from `Label`. For the `GameLoader` part, I still need to check that the chapter buttons really go that way before I write it.

The `Manuscriptor` and `SaveGameManager` aliases sit between `using Game;` and `using Game.Options;`, which breaks the namespace order. I'd rather move them to the end of the block, after `UnityEngine.UI`, than sort them in among the namespaces. Aliases read more clearly as a separate group, and both keep the same targets. In the chapters-page comment, two lines on the same list now run as one paragraph. The 60-unit row height and the five-row view stay as they are, since they still describe the layout that follows.

No statement changes, so behaviour must not move. The check is that the project still builds and that running the same steps gives the same scene report. A test only needs to pin that output and the frame count printed at the end. The runner now takes that count from `Time.frameCount` rather than its own counter, so a mismatch there would point at the runner, not at this file.